Uploaded vendor and AEON invoice PDFs end up under their own subfolders (VENDER_INVOICE and AEON_INVOICE), but the URL stored in VENDER_INVOICE_PATH or AEON_INVOICE_PATH leaves that folder out, so the customer's link points to a file that isn't there. The stored URL should include the matching folder.

Both upload handlers build `target` from `savepath + customer_id + finalRt`. Each one checks it with `IsInsideFolder` and then writes the bytes through `File_Upload_Helper.SaveImage`. The public `path` they record is `ReadImageFrom + customer_id + finalRt`, though. The test reads the file back from `BaseDirectory + folder + "/" + customerId + ".pdf"`, so `savepath` probably already ends in the per-type folder. The URL prefix never gets it, so the stored link is missing one path segment.

I'll put "VENDER_INVOICE/" into the vendor handler's URL and "AEON_INVOICE/" into the AEON one. I'm hard-coding the folders in the two handlers instead of deriving them from `savepath`, which is a physical path and not a URL. That keeps the fix local. I'll keep the existing spelling "VENDER" because the folder and field names already use it. `ReadImageFrom` has to keep its trailing slash. The test should check that the listed path equals the base URL plus folder plus "/" plus customerId plus ".pdf" for both fields.